The mail rule action editor throws a NullReferenceException when the action combo box has no selected value. This happens during binding, or when nothing is selected. Reading the action from the editor at that moment fails too. The editor should tolerate an empty selection and not crash.

The selection-changed handler casts `cb.SelectedValue` straight to `MailRuleAction.Actions`. The comment above that cast assumes the combo is bound to the table from fillActions. Before binding finishes, or whenever nothing is selected, `SelectedValue` is null. Unboxing null into the enum throws. The action property getter does the same cast on `comboAction.SelectedValue` to build a new `MailRuleAction`, so it crashes in the same window. The handler probably fires while the data source is still being assigned.

I'll guard both spots. In the handler, a null value means there is nothing to react to, so I return early and leave the dependent controls as they are. In the getter, I return the existing `myAction` rather than building a half-filled action. That keeps whatever action the editor was given, and I think it beats returning null, which callers probably don't expect. A test should raise the selection-changed event with a null value and confirm nothing throws. It should also read the property with no selection and get `myAction` back.